The generated API documentation does not label form properties as intended. On NotificationPreferenceUpdateForm the DoNotDisturb, Silent, Vibrate and Flash flags, and similar properties on the email models, should each carry their own property name as the schema title next to their description. They do not do that today. Client developers reading the Swagger/OpenAPI output should see a correct title and description for every field.

Each property on NotificationPreferenceUpdateForm has a SwaggerSchema attribute with a description string followed by nameof(...) as a second positional argument. The intent is clearly that nameof(...) becomes the schema title. A positional argument binds to a constructor parameter, though, and Title is a named property of the attribute, not that parameter. So the property name either lands in some other slot, probably something like the format, or fails to bind against the attribute version the project uses. Either way it never reaches Title. The fix is to pass it as the named argument Title = nameof(...) and leave the description as the first positional argument. I prefer this to dropping the argument, because the title is meant to be there.

The same pattern exists in EmailServiceProviderCreateFrom, EmailServiceProviderUpdateFrom and EmailModel, so I update them the same way. In EmailModel, nameof(Title) only refers to the model's own Title property, which is harmless. I still need to search the project for any other SwaggerSchema usages with two positional arguments. A test should generate the OpenAPI document and check that each of these schema properties has its name as the title, keeps its description, and has no stray format value.